The script editor's completion list and its "no data file" warning both take the current group's data variables from a ready-made list of editor completion items kept on the group object. That ties the group's data model to the editor's completion type. The editor should build that list itself from the group's observed variables, so the data side can drop its knowledge of the editor. Completion and the warning must behave as they do today.

Right now both WarnIfThereIsNoDataFile and AddNonModelDataVariablesToCompletionList read CPublicVariables.dbGraphics.ag[ADRAW.gCurrentGroup].DataVariableCompletionItems. That makes the group type responsible for producing CompletionItem objects, which is editor UI and probably does not belong there. The group already exposes ObservedVariablesB1, which holds what the completion needs: each variable's Name as the data file spells it. So I plan a small static helper in this lexer that takes an LD.CAg and builds a fresh List<CompletionItem> with one item per variable and a null description. Both call sites then use the helper. I am not trying to keep a cached list on the group, because that would keep the editor type in the data layer. Once nothing uses the old property, it can probably be removed, but I still need to check for other readers before I do that.

The collection is 1-based, as its name suggests, so the loop runs from 1 up to and including Count. Getting that bound wrong would drop a variable or throw. Names keep their original case. The filter against modelVariables still compares item.Text.ToLower(), so case-insensitive exclusion of model variables stays the same. When the group has no data variables the helper returns an empty list, and the warning logic, which looks only at Count, still sees zero. Tests should check that the items match the data file's names in order and case, that no data gives an empty list, and that model variables are left out whatever their case.